In the drag-end handling of PlateInfo, the drop target is held in a variable named `dr`, which tells a reader nothing. It should get a descriptive name so the end-drag logic is easier to follow and maintain. Behaviour must stay exactly the same. This fits a broader readability cleanup of terse local names across the project.

When a drag ends, PlateInfo reads `eventData.pointerEnter`. It looks for a PlateInfo on that object and stores it in `lastPlate`. It also looks for a Dropable on the object's parent and stores it in `dr`. If `lastPlate` is null and the Dropable exists, the container goes back to the hangar through `ContainerGenerator.Current.AddContainerInHangare` and the plate is marked empty. The name `dr` hides the fact that this is where the plate was dropped, so I am renaming it to `dropTarget`.

This is a pure rename of a local variable. I am not touching the lookup itself or the null check on `pointerEnter`, and the branch order stays the same, so nothing changes at runtime. Only the declaration and the `else if` condition use the name. I should still check that no other `dr` in that method shadows or conflicts with it. A compile check is enough, plus an optional manual test: drag a plate onto a hangar Dropable and confirm the container still returns.